The appointment-view UI tests check more than they need to. Besides the details they are meant to cover, they also require the generic kind label ("Appuntamento", "Assenza") to appear. These tests should check only their own behaviour, so that a wording or layout change to that header does not break them.

Today the test that taps "Riunione con Verdi S.p.A." checks several things: the toolbar title, a bare lblInfo "Appuntamento", and then lblInfo lines for the customer/matter, the "(RI) Riunione" type and "Ferrari Marco". The absence test saves a "Ferie" entry and opens the time-sheet action. It asserts lblInfo "Assenza" before checking the "Spese non disponibili per questo appuntamento" toast and the missing toolbarCost. In both tests the kind label is incidental. The first is about the appointment's own details, the second about the time-sheet refusal. Any change to how the kind header is rendered would fail both for the wrong reason.

I'll drop just those two kind-label assertions and leave every other check in place. I won't loosen them to a partial match, because the label still isn't what either test is about. The same tightening is going on across the suite: overlapping settings, permission and login/session tests are being removed, and the deletion test is being narrowed to the server-side case. What must stay pinned here is the specific detail lines, the toast text, and that toolbarCost does not appear.